Starting a battle from the battles menu always loads the regular mission scene, even for a player who has never played the tutorial. A first battle should open the tutorial instead, so new players learn the controls before a real fight. Players who have finished the tutorial should keep going straight into battle.

Right now `Battle_Menu_Manager.StartBattle` stores the chosen battle in PlayerPrefs and always loads "WavesOT_Mission". The only way into the tutorial is loading it directly. I want to read the "Tutorial" PlayerPrefs key at battle start: if it is 0, meaning the tutorial is still on and not yet played through, load "Tutorial", and otherwise load "WavesOT_Mission". Keeping the check in `StartBattle` puts it at the single point where a battle begins, so there is no need for a separate menu path. A fresh profile probably has no "Tutorial" key at all, and `GetInt` then returns 0, which is what should send a new player to the tutorial.

This affects existing tests. The mission test for the tutorial should now press `Battle_1` from the battles menu and assert that the "Tutorial" scene is loaded, instead of loading the scene by name. The menu test that checks that battles load their scenes seeds progress without a tutorial value, so it would now land in the tutorial. I'll add ("Tutorial", 1) to its `HostRun` setup so it still expects the normal mission scene.